The achievements, like and leaderboard sign sits on the main menu face next to the game-mode sign. It belongs in the trophy room, with the trophies, uniques and guns. There is also a bug: while the leaderboard is open, the menu behind it still takes clicks. For example, tapping the like sign through the leaderboard opens the Facebook page. The sign should appear on the trophy room face. The menu should stay inert while the leaderboard shows, and work again once the leaderboard's right back button closes it.

Right now the scene builder creates Sign4 as a child of the main "Sign" face at an x offset of 4.5, so it shows at yaw 0 beside the Skill, Arcade, Tour and Trophies labels. The trophy room face at yaw -115 has only its Back solid and the Trophies, Uniques and Guns labels with their set buttons. The controller's handling of the other sign, including the right back button that closes the leaderboard, probably works in terms of the trophy room face. So the sign should be parented where that handling expects it, not left on the main face. I will build Sign4 under room.transform at (-5.5, -1, 0). The three planes keep their local positions, sizes and names, and menu.Sign4 still gets the reference. Keeping the names matters because tests and click handling find the planes by name.

The second problem is in Scoreoid.OnGUI. It calls EnableMenu on every GUI event, even while showLeaderBoard is true. Any attempt to keep the menu disabled under the leaderboard is undone on the next frame. That is why a click on like_plane behind the board still opens the URL. The fix is to draw scores when the leaderboard shows and call EnableMenu only otherwise. The other option would be to disable each plane separately. Gating the menu as a whole is simpler and covers every sign at once. I still need to check that closing the leaderboard clears showLeaderBoard. Otherwise the menu would never come back.

Moving the sign changes how users reach it, and tests that clicked leaderboard_plane straight after start will break. Those tests first need to click txt_Trophy and wait for the camera to turn to the trophy room. The labels on the main face do not shift when the sign is gone. Their positions stay the same, and the Sign_board_pro renderer stays as it is.

The tests should check several things. The like, achievements and leaderboard planes still log their actions when clicked from the trophy room. While the board is open, clicking like_plane logs no OpenURL. Clicking the right back button removes the drawn score labels and leaves MenuBehaviour.menuEnable true. In the editions test, the leaderboard also needs closing before the money and Pro checks run.